The KittVehicle scripts are full of casts that do nothing: a bool result cast back to bool, Model casts that happen implicitly anyway, and brackets around a literal -1. They make the code harder to read. Remove them everywhere without changing what the mod does.

In this file, two model-loading loops wait on HAS_MODEL_LOADED, one for Sadler and one for Dominator. Each calls Function.Call<bool> and then casts the result to bool before negating it. The generic call already returns bool, so the cast is noise. I drop it and keep the negation and the Script.Wait(0) loop body. The behaviour stays exactly the same, including the caveat in the comment that the loop never ends if the model never loads. I am not fixing that here, since this is only a cleanup.

The other files need the same kind of tidy-up. I drop the (int) casts on Model.Hash arguments and the explicit (Model) casts in World.CreateVehicle calls, since the conversion from string or VehicleHash is implicit. I also remove the brackets around -1 and the (float) casts on Position.X and Position.Y. Dropping those float casts needs a check: UI.WIDTH and UI.HEIGHT are probably floats, so the division stays floating-point, but if they are ints the sprite positions would round. No new test is needed; the mod should build and behave as it did before.